The lance controller caches its transform in a private field whose name is misspelled as "thisTransfrom". It is used all through Start and FixedUpdate, so the typo shows up in every line that touches the lance's rotation or position. That makes the code harder to read and search. It is part of a wider cleanup of confusing local and field names across the scripts. The wanted outcome is a correctly spelled field name, used everywhere it is referenced, with the lance's jousting and return-to-rest behaviour left exactly as it is now.

Right now LanceController keeps a private Transform field called thisTransfrom. Start assigns it from transform and uses it to record originalAngle and originalPos before disabling lanceCollider. FixedUpdate then drives the lance from that cached reference. When jousting is true, it lerps each Euler axis toward lanceJoustAngle with Mathf.LerpAngle, one axis at a time, and slerps localPosition toward lanceJoustPos. Otherwise it does the same toward originalAngle and originalPos. Every one of those reads and writes goes through the misspelled field.

Nothing here is functionally wrong. The cost is readability. Anyone searching for "thisTransform" won't find it, and the typo stands out in a file that is almost entirely references to it. The other scripts in this cleanup have similar naming problems. Accelerometer stores an x value in a variable named newZ. CameraFollow clamps x into clampedZ. MapControl1 shadows the component's transform property with a local called transform. So I'm treating this as one consistent pass that fixes names without touching behaviour.

The obvious alternative is to drop the cached field and use the transform property directly, since the field is only ever assigned from transform. I'm not doing that. The cache is the script's existing pattern, and removing it would rewrite every line in FixedUpdate, which goes beyond a naming fix. Keeping the field and correcting its spelling changes nothing at runtime. The axis-by-axis LerpAngle sequence, the per-axis re-read of localEulerAngles, the Vector3.Slerp on position, and the unclamped growth of t all stay exactly as they are.

The field is private, so the rename can't break another script that reads it by name. Unity serialization isn't a concern either: a private field without SerializeField isn't serialized, so no scene or prefab data refers to the old name. The public members keep their names, so inspector values set on existing objects are unaffected. Those include lanceCollider, and probably lanceJoustAngle, lanceJoustPos, jousting and t, whose declarations I should still confirm. I do need every occurrence inside the class renamed, or it won't compile. That covers the declaration, the three uses in Start, and all uses in both branches of FixedUpdate. I'll also check that no other file reflects over the name or has a copy of this script using the misspelling, though that seems unlikely.

The rename itself has no edge cases, since it is purely lexical. I won't touch the existing comments that describe behaviour: the one about the script staying disabled between jousts, the one about LerpAngle wrapping through 0/360, and the one about t saturating at 1 about 50 steps after reset. They stay accurate because the logic doesn't change.

For testing, the main check is that the project compiles with the new name and no trace of the old spelling remains. Behaviourally, a play-mode check should show the same thing as before. On Start the lance records its resting local angle and position and leaves the collider disabled. While jousting it converges on lanceJoustAngle and lanceJoustPos. Once jousting ends it eases back to the recorded rest pose. Comparing those poses against the current build over the same number of physics steps would confirm the rename changed nothing.